Many UI tests open a form the way the menu does: they look up the form's Place row by FormPath, load it through HIAssembly.LoadFormWithAssembly with the row's DllName, and assert that a form came back, using the Farsi message as the failure text. This block is copied into many test files with small differences. One file keeps its own private helper, some use `?.` on the message and some do not, and some fully qualify HIAssembly. I want a single shared way for tests to open a form from its menu row, so new tests stay short and every test fails the same way.

In this test file the same six-line block appears four times. It opens a Global.GetDB() context and pulls the single Place whose FormPath matches a hard-coded string. It then builds an HIAssembly, calls LoadFormWithAssembly(place.DllName, place.FormPath, args…) and asserts the result is not null, with hi.LastOperationResult?.FarsiMessage as the message. The cases are OpenList for frmSalaryReceiptView, the prescription detail opened with the payslip id 991731, FrmShiftWorkGroupList with false, and FrmMosaedehView with no arguments. Other test files repeat the block for the tax forms, FrmJadvalFareeView and the store account forms. One file already has its own private FromMenuRow(formPath, params object[] args) that does exactly this.

The problem is that the menu-row lookup has no single home. Every copy drifts a little. Some guard LastOperationResult with `?.` and some do not, so a failed load could throw a NullReferenceException there and hide the real message. Some write ALSARIA.Controls.HIAssembly in full. Each test also spends space on plumbing rather than on the behaviour it checks.

I plan to move that private FromMenuRow body into a shared static class named MenuRow in the ALSARIA.Tests namespace. Its method will be OpenFromMenu(string formPath, params object[] args) and will return the loaded Form after the not-null assertion, keeping the null-conditional message access. Each test file gets `using static ALSARIA.Tests.MenuRow;`, so call sites read OpenFromMenu("…FormPath…", args). I prefer this to a common base class for the test classes. Several of them probably have other fixtures or setup already, and a base class would tie them together for one helper. A static import changes nothing else about them. I also take the private helper in the other file as the model for this shape, since it is already right and only needs a shared place.

One thing to watch is how arguments pass through params object[]. The prescription detail needs the int 991731, the shift list needs a bool false, FrmJadvalFareeView needs false plus an int cast of NoeAccountItem.Tafsili1, and frmSelectBargeh needs an enum value. All of these box into the array and go on to LoadFormWithAssembly unchanged. The no-argument call yields an empty array. Since the existing private helper already forwarded args this way, the direct LoadFormWithAssembly calls should behave the same through it. I still need to check that no call site passes a single array meant as one argument. In that case it would spread into separate arguments instead, and the goods argument to frmTaxGoodsList is the one to look at.

The using blocks stay where they were. Disposal, Show() and the casts to concrete form types at call sites are untouched. Only the lookup and the assertion move into the helper. The test keeps its meaning: the form is opened the way the menu opens it, through the Place row's DllName, rather than by constructing it directly.

No new test is needed for the helper itself. The existing tests that go through it cover it, and they should pass as before. If a FormPath were wrong, Single would still throw, and a load failure would still fail with the Farsi message. The remaining cleanup is removing the private FromMenuRow, adding the static using to each affected file, and sweeping the files not yet converted for leftover copies of the block.